A note shape's width does not follow its text, so long lines can spill past the edge or the note can be wider than it needs to be. Size each note to its widest line, leaving room for the text inset and the folded corner, at any scale.

Right now this shape overrides CalculateHeight with a fixed 20f, but it has no CalculateWidth of its own. Its width probably comes from the base class and ignores the lines it holds. I will override CalculateWidth to walk the lines and measure each one with style.BoldFont through GraphicsHelpers.TextMeasurer.MeasureWidth, which is a thin wrapper over Graphics.MeasureString, and keep the maximum. I use the shared helper rather than calling MeasureString directly so this shape measures text the same way BoxShape does. I should confirm that BoldFont is the font the lines are actually drawn in. To the widest line I add 26f times scale times scale2, which covers the left inset and the folded corner. The zoom argument goes unused here.

If there are no lines, the width is just the padding. The controller's copy method is now CreateCopy, as in BoxShape, so Clone has to call that. Other callers still need a look. A test should check that the width equals the widest measured line plus the scaled padding, that the empty case gives the padding alone, and that a clone gets a copied controller.